Starting application-status polling more than once for a runtime leaves earlier pollers running with no way to stop them. License-status polling also replaces the cancellation source that other polling depends on. Restarting polling should leave exactly one active application-status poller, and every running poller should stay cancellable.

Both polling setups assign a fresh CancellationTokenSource to the shared `_queryCts` field. The license-status path does this after registering the comm handler, and so does the application-status path. Each call drops the previous source without cancelling it. Any polling block still tied to the old token keeps running, and nothing can stop it afterwards. Calling the application-status setup twice stacks duplicate pollers. Starting license polling after app polling makes the app poller uncancellable.

For the application-status path, I stop the existing poller with `StopApplicationStatusPoller` before creating the new source. A restart then really replaces the old poller. For license status, I reuse `_queryCts` when one already exists and only create it when it is null. That way license polling joins the current source instead of orphaning it.

Two points still need a look. First, whether the stop method nulls or disposes `_queryCts`. If it cancels the source but leaves it in place, a later license start would reuse an already-cancelled token. Second, because the source is shared, stopping app polling probably cancels license polling as well. Tests should pin down three things: starting app polling twice leaves a single poller, stopping after a restart halts all polling, and license polling started after a stop actually runs.